The order-check routine rejects orders wrongly, and sometimes it crashes. When no market snapshot exists for a row (empty code, the placeholder "指令", or market 0), the daily-limit checks dereference a null snapshot and throw. It also marks any order as "废" when the last price equals the down-limit or up-limit price, whatever the order's direction. It does the same when those limit prices are simply zero. Only sells at the down-limit and buys at the up-limit should be rejected. Rows without a snapshot should skip these checks, not fail. The KCB protective-price check should read the same price-type field as the protective price itself.

The H5Cache getter returns null when ReportCode is empty or "指令", or when MarketNo is 0. Its comment says callers like SetCheckResult need a non-null result. SetCheckResult does not guard for that. For any non-Hong-Kong market it reads H5Cache.LastPrice, DownlimitedPrice and UplimitedPrice directly, in both the first limit block and the later block that checks EntrustPrice and the protective price. A row with no code or market 0 will therefore throw a null reference exception. I'd rather not make the getter return a dummy snapshot, because zeros would flow into every price comparison. The simpler and more honest fix is to add H5Cache != null to both market conditions, so the checks are skipped when there is no snapshot. I'll rewrite both comments to say callers check for null, since the old wording states the opposite contract.

The limit checks also ignore direction. If LastPrice equals DownlimitedPrice, every order gets "跌停状态下不能挂卖股票" (no selling at down-limit), even buys. The up-limit branch has the same problem with sells. The messages themselves say which side they mean, so I'll gate the down-limit branch on EntrustDirect == MaichuchuS and the up-limit branch on MairujinruB. That matches how the protective-price check further down already pairs buy with the upper limit and sell with the lower limit.

A snapshot with no limit prices probably has zeros there. If LastPrice is also zero, LastPrice - DownlimitedPrice is zero and the row is wrongly rejected. So each branch should also require that the limit price is not zero. The later block already does this with !InsComm.DoubleEqualZero(H5Cache.UplimitedPrice). Because the branches are now direction-specific, the else-if chain is fine: a sell that misses the down-limit test can never meet the buy-only up-limit test.

The protective-price condition tests this.PriceType != "0", while the ProtectEntrustPrice getter uses PriceTypeID, as the comment notes. If the two fields can disagree, the condition and the price it checks disagree too. I'll switch the condition to PriceTypeID != '0', a char comparison, so both read the same field. I should still confirm PriceTypeID is a char property and that '0' means the same thing there as "0" did in PriceType. I don't see any other callers that need to change, but it's worth searching for other H5Cache dereferences that rely on the old comment.

Tests should cover these cases:
- A row with an empty ReportCode, "指令", or MarketNo 0 on a non-HK market runs SetCheckResult without throwing and leaves Note and OrderStatus untouched by the limit checks.
- A buy at the down-limit price is not rejected, and a sell at the down-limit is rejected with the 跌停 message.
- A sell at the up-limit is accepted, and a buy at the up-limit is rejected with the 涨停 message.
- When the limit prices and LastPrice are all zero, no limit rejection happens.
- For KCB rows, the protective-price check follows PriceTypeID.
- HKSock and SZHK rows still skip all of these checks.